Loading Elroro profiles from the current user's registry opens the Profiles key and one subkey per profile, and none of these handles is ever closed. Every call to Load leaks registry handles until the garbage collector gets to them. Each opened key should be released as soon as reading it is done.

Load calls Registry.CurrentUser.OpenSubKey on the Profiles path. If the key is missing it returns early. Otherwise it reads CurSel and then, inside the ForEach lambda, opens each subkey by name and builds an ElroroProfile from values such as BasePath. Neither the parent RegistryKey nor the per-profile ones are disposed, so the handles only go away through finalization.

I'd use C# using declarations on both rk and p rather than wrapping each in a try/finally or a using block. That keeps the existing flow intact, including the early return when rk is null and the p?.GetValue null-propagation. A using declaration on a null value is fine, so the case where rk is null still works. Because p is declared inside the lambda, it is disposed at the end of each iteration. rk is disposed when Load returns, which happens after the ForEach completes, so the lambda never touches a closed parent key. A test should check that profiles still load the same CurSelId and BasePath values, and that Load on a missing key leaves the list unchanged.